In the code that writes the empties and load-carrier barcode records, the value read from the LademittelLeergut/BarcodeAufnehmen setting sits in a local variable whose name is unclear and unrelated to the setting. Readers of the branching logic (deciding whether to send Satzart 150 or write locally, and when the VE ID becomes the second article number) cannot tell what is being checked. The variable should be named after the setting it holds, with no change in behaviour.

Right now the integer from INI_Ablauf for section LademittelLeergut and key BarcodeAufnehmen, with default 0, is stored in iApniValue. It is checked three times. A value of 2 opens the barcode block even when m_bPfandExist and m_bRetoureExist are both false. Any non-zero value sets bSend, the same as the SOLVONOR and CYRIVIK firm check does. Later, a value of 2 copies tvebarcode.strVEID into strArtikelnummer_2. The comment above the block already talks about BarcodeAufnehmen, yet the code uses a different name, so a reader has to link the two by hand.

I am renaming the local to iBarcodeAufnehmen so that it matches the INI key and the comment. It keeps the existing i-prefix style. I am not wrapping the reads in helper properties or adding named constants for the values 0 and 2. That would go beyond a plain rename, and this setting is probably read in other places I would then have to check. The rename only affects one method, so every use of the variable has to change with it. That means the declaration, the condition that opens the block, the non-zero check that sets bSend, and the check for 2 inside the barcode loop. A stray reference to the old name would fail to compile, so I will not miss one silently.

The behaviour must stay exactly the same. The same INI key, the same default of 0, and the same comparisons are kept. A regression check should run values 0, 1 and 2 with and without deposits or returns. It should confirm that the choice between sending Satzart 150 and writing locally, and the filling of strArtikelnummer_2, do not change.